In the YouTube download code, the single-letter name `p` is used for two unrelated things: the BackgroundWorker created per entry in the download loop, and the YoutubeFields argument unpacked inside `backgroundDownload_DoWork`. When reading the worker body, or moving between the loop and the worker, it is easy to mistake which `p` is which. I want both variables to have names that say what they hold, so the download path reads clearly and future edits are less error-prone. Behaviour must stay exactly the same.

Right now the loop over `entries` builds a BackgroundWorker called `p`. It enables cancellation, wires `backgroundDownload_RunWorkerCompleted` and `backgroundDownload_DoWork`, increments `totalDownloadInProgress`, and calls `RunWorkerAsync(fields)`. In `backgroundDownload_DoWork`, `p` is the YoutubeFields cast from `e.Argument`. That `p` supplies `thumbnailURI` for `_currentlyDownloadingURI`, `youtubeURI` for `getContent`, and later `comments` for `outputFileComment`. Since the same letter stands for a worker in one method and a data record in the other, the reader has to check each time which one is meant. The body of DoWork is long, which makes this worse.

I am renaming the worker to `worker` and the DoWork argument to `fields`. Using `fields` in DoWork matches the loop variable that is passed into `RunWorkerAsync`, so the value keeps the same name on both sides of the thread hop. `worker` is the obvious name for the BackgroundWorker. There is no clash, because the loop's `fields` and DoWork's `fields` sit in different methods. Inside DoWork I should still check that no other local, parameter or field is already named `fields`. I also need to make sure every use of `p` in that long body is updated. The three member accesses I know of are `thumbnailURI`, `youtubeURI` and `comments`. If I miss one, the build fails, which is a useful check.

This is a pure rename, so behaviour stays the same. The throttle loop, the `isProcessing` early return and the request code are unchanged. A successful build plus an existing download run is enough to confirm it. No new test is needed beyond checking that a download still records the right thumbnail URI and comment.